The simple-report print preview should lay out pages with the selected printer's page settings, the same way Windows previews do. When no valid printer is available, it should fail with a clear printer error rather than showing a misleading preview. The report document it creates should also be released properly when the dialog closes.

At present the preview method creates a PrintPreviewDialog and assigns it a ReportPrintDocument built from Report inline. That document is never disposed. Nothing checks whether its PrinterSettings point at a usable printer, so the preview can render against settings that are not valid. This happens, for example, when no printer is installed. The surrounding try presumably turns exceptions into a message for the user, so throwing is the natural way to report this.

I'll create the document in its own using block next to the dialog's using block, so both are disposed. Before assigning the document I'll check doc.PrinterSettings.IsValid and throw InvalidPrinterException with those settings. That means importing System.Drawing.Printing. I prefer failing early over letting the preview control hit the problem partway through rendering. A test should confirm two things: an invalid printer produces that exception and no dialog opens, and a valid printer still previews with Report.Title as the caption. I should still look at how the catch block presents the exception.